The UI classes, such as UIManager, DialogBase, DialogMessage and SystemDialog, along with helpers like Utility, put each opening brace at the end of the line that opens the block. That covers classes, methods, ifs, loops and inline delegates. We want these files to put every opening brace on its own line instead, so they read the same way and reviews are not cluttered by mixed styles. Nothing about how the UI behaves should change.

Today UIManager opens the class, GetAnchorTransform, Create, Manage, DestroyUIObject and the if blocks inside them with the brace on the same line. The other UI files that go with it do the same. Their code works; the only thing to change is layout. So I'm moving each opening brace to a line of its own at the indentation of the statement it belongs to. I'm keeping tabs and leaving bodies, doc comments, names and logic exactly as they are. I'm not adding or dropping braces around single statements. I'm not reflowing the long signatures such as DialogMessage.Open or SystemDialog.Open. Doing more than the brace move would hide real edits in what should be a pure style pass.

The cases that need care are the anonymous delegates passed as arguments. In DialogBase.Create, SystemDialog.Open and DialogMessage.Open, "delegate(int index)" and the bare "delegate" given to EventDelegate.Add get their brace on the next line. Their closing sequences, such as "}, !keep_open);", "});" and the plain "});" after DialogMessage's callback, have to keep their trailing arguments and parentheses intact. Nested ifs inside those delegates and the foreach in Utility.SetLayerRecursively follow the same rule. PictureExplanation, ItemInfoWindow and probably further files need the same pass. Since behaviour must not move, the check is that everything still compiles and any existing tests pass unchanged. A whitespace-insensitive comparison of each file before and after should show no token differences.